The deletion form for imported ministry files needs a real check that deleting works, not just that it lists dates. When I select a file in the list and delete it, all of that file's rows must leave DailyTax. The remaining list must also stay readable: rows are shaded by file, so once a file in the middle is removed, the two files that become neighbours must still show different colours. Both rows of one file must still share a colour. Today only the date listing is covered, so a break in either behaviour would go unnoticed.

The existing test, DeletionFormListsTheDatesOfAnImportedFile, imports one file with two dates and only asserts that GetLastColumnValues returns 2026-05-05 and 2026-05-07. Nothing drives DeleteData. Nothing checks that DailyTax loses the file's rows or that DeletedADV repaints its per-file shading afterwards. I want the test to cover the whole path. Other parts of the delete flow are moving at the same time, such as the record count now being summed over every returned row, so an end-to-end check is worth having.

I plan to import three files: 0505 with two dates, and 0506 and 0508 with one date each. The grid lists the newest first, so it reads 0508, 0506, then 0505's two rows. Selecting row 1 picks 0506, the file in the middle. After the deletion, 0508 and 0505 become adjacent. If the colours are assigned by row position, or are simply not recomputed, those two files would probably end up the same colour. So the test should assert three things. First, rows 0 and 1 hold LIB_DEL_0508.CSV and LIB_DEL_0505.CSV in upper case, as stored. Second, the first two back colours differ. Third, rows 1 and 2 share a colour. I call Refresh before reading DefaultCellStyle.BackColor so any repaint logic has run.

The delete path probably pops confirmation boxes. I wrap the form in a UserAnswers scope alongside the form so the test doesn't block on them. An interrupted earlier run could leave any of the three files behind, so I Forget each name before importing, not just 0505. After the Using block closes, I query DailyTax by ImportedFromFile = LIB_DEL_0506.CSV and assert the result is empty. That confirms the rows are actually gone and not just hidden from the grid. The test name changes to say it also deletes.